To remember a username login for the next start, the game keeps the player's password in PlayerPrefs. We don't want the password kept on the device at all, but remembered players should still be logged straight in to their PlayFab account on startup.

Today `SaveUserToPlayerPrefs(username, password)` writes both values as JSON under "PlayerPrefsUser". `InitializeConnection` reads that JSON back and calls `ConnectToPlayfab` with the stored password. Init only knows the device id, guest, username-and-password and registration login types. Dropping the password means the next start needs some other credential. I plan to link a freshly generated custom id to the account after a successful username login and store only the username and that id. The next start then logs in with `LoginWithCustomID` using the stored id. I can't reuse the device id for this, because it already drives device login with account creation.

Init needs a new login type and a `savedID`, with the password left empty. In LoggingIn, the custom-id request must use the saved id and turn account creation off for it, so a stale id fails instead of creating an empty account. NetworkConnector has to treat the new type as a PlayFab account and gets an entry point for it. The unlink path also calls the save, so it changes with it.

Old prefs hold a password and no id. They probably load with a null id and fail, so that path still needs a look. A test should pin down that after a username login the prefs hold an id and no password, and that the next start logs into the same account without creating a new one.